Several controls in the ePadvisionTester form have misleading names. The serial-number GUID button is called "GUISerialNum", the ink trail checkbox is spelled "Tail", and the widget effect label is called "Board". Rename them so their names match what they do. Tests that find controls by name must keep passing.

The tests find controls by name through string lookups such as Message("btn_GetGUISerialNum") and Get<CheckBox>("chk_InkTail"). Those names reach the form through each control's Name property in the designer code. The button reads ePadInstance.SerialNumberGUID, so "GUISerialNum" is probably a mangled "GUID serial number". chk_InkTail feeds pad.InkTrail, and lbl_WidgetBoard displays "Effect:". I'll rename them to btn_GetSerialNumberGUID, chk_InkTrail and lbl_WidgetEffect. Adding aliases instead would leave the confusion in place.

A rename has to reach every place that uses the name: the field declaration, the Controls.Add calls, the Name string, the Click handler name and its event wiring, and the ink apply/read code. The wiring line for btn_GetSerialNumberGUID_Click still needs a look in the designer. The tests use string lookups, so the compiler won't catch a stale name. In this test, the serial-number check has to use "btn_GetSerialNumberGUID" and still assert that it parses as a non-empty Guid. The ink test has to look up "chk_InkTrail".